Several local variables in the server code have names that say nothing about what they hold. In the shutdown path, the snapshots of the client lists are called array and array2. In the 'hello' handling, a plain local flag carries an "a" prefix, aRejoined, which makes it look like a parameter, much like aClient. That makes the rejoin logic and the cleanup loops harder to read and review. The wanted outcome is names that say what each variable holds. Behaviour must stay exactly as it is: same clients removed, same flags passed, same log messages.

The shutdown code takes a snapshot of mClients under its lock into a variable named array and calls RemoveClient on each entry with false. It then takes a snapshot of mUnknownClients into array2 and calls RemoveUnknownClient on each entry with true. The names only say that these are arrays, not which list each one copies, and the "2" suffix only tells the two apart. I rename them to clients and unknownClients, so each loop shows which collection it drains and which remove method belongs to it.

In the 'hello' handler, aRejoined is a local bool set from oldIndex != -1 && mClients[oldIndex].Id == receivedUniqueId. Elsewhere in this code the "a" prefix seems to mark parameters such as aClient, so on a local it is misleading. The flag drives several branches. It decides whether the hello contents get logged and whether LastSentSequence is reset to mSender.CurrentSequenceNum. It is also forced back to false when clientLastSentSequence is int.MinValue, its negation is the second argument to RemoveClient, and it picks the WelcomeBack reply. Every read and write has to become rejoined together. A missed one would probably not compile, which is a useful check, but I still go through each use in the method.

I rename only and change no structure. The nested lock (mClients) inside an outer lock on the same object stays as it is. It is re-entrant, so it is harmless, and reworking it is a separate change. The loop bounds, the true/false arguments and the log strings stay untouched. The other files in this cleanup follow the same approach. The event queue snapshot becomes pending, the registry key variable becomes rkSettings, and the raiseDisonnected typo is corrected to raiseDisconnected, and the log text that prints it already uses that spelling. The stray line break in the mSettings declaration is also tidied. I keep this file consistent with that style.

Since nothing changes behaviour, tests need to pin down that the rejoin paths act as before. A client that reconnects with the id it was given, and a valid last sequence, gets WelcomeBack, and RemoveClient is called with false. A client whose last sequence is int.MinValue is treated as new. Stopping the server empties both the known and the unknown client lists.